When the house construct dialog is opened again while the ad is cooling down, it should count down the remaining time once a second. Today each refresh seems to launch further refreshes, so coroutines pile up and the countdown updates far more often than intended.

In tutorialCtrl, the branch that fills Text_Construct_ad with the "construct_adNo" string and the remaining adCutConstructionTime calls StartCoroutine(RefreshAdBanner()). The same call appears again at the end of the per-text update. If RefreshAdBanner runs that same update again, probably each pass starts one or two new coroutines, so the count grows without bound and the text refreshes many times a second. I want to replace those calls with setting isRefreshTime = true. This probably lets one existing refresh loop pick up the request, instead of spawning a new coroutine every time. I still need to check how isRefreshTime is consumed and that it ticks once a second.

The test reopens the dialog by invoking the houseConstructIcon button during the cool-down and reads the ad text. It runs five seconds, then asserts that the text has changed. It also asserts that the engine's coroutine count, read from the static coroutines list on UnityEngine.World, stays within two of its earlier value, so a leak of more than two coroutines shows up.